The Family Member Care Credit screen has three input boxes with no captions, so users can't tell which box takes the family member's name, which takes the SSN, and which takes the qualified care expenses. Its size, scrolling and button layout also differ from the other ND credit screens. The screen should show clear captions and match the fixed layout of its sibling pages.

Right now the page declares txtNd1fcQualifyMemName, txtNd1fcQualifyMemSsn and txtNd1fcQualifyCareExp with nothing describing them. It then relies on ZentaNexScreenLayout.Lay for sizing and leaves the Save and Back buttons with whatever bounds and font Lay gives them. I'm bringing it in line with the State Credits page 2 screen, which gets the same treatment. Each text box gets a Label field right above its declaration, with captions "Family member's name", "Family member's social security number" and "Qualified care expenses". Declaring the labels next to their boxes, in the same order, means Lay probably pairs and places them the same way it does on the sibling page. I still need to confirm that Lay really picks up Label fields and positions each one beside its box.

After Lay I turn AutoScroll off and fix the form at 601×452. I set both buttons to bold 8.25pt Microsoft Sans Serif. Save && Continue goes at 414,406 sized 168×28, and Back sits to its left at 300,406 sized 100×28. Doing this after Lay overrides any defaults it sets, so the order matters. A test or visual check should confirm three visible captions matched to the right boxes, and no scrollbar at the fixed size. It should also show both buttons fully inside the 452-pixel height without overlapping. The Numeric and Amount box types must stay unchanged.